The settings dialog code is hard to read because its local variables have names that say nothing: the list of audio output devices is `lw`, a matched device is `am`, the list of files still in use is `li`, and the nested loop variables are `item2` and `item3`. Anyone changing device selection or the cleanup of unused sound files has to trace each name back to learn what it holds. I want these locals to have descriptive names so the code explains itself. The dialog's behaviour must stay exactly the same: device selection, saving, and which library files count as unused.

There are three places in this dialog where short locals hide their meaning. When the dialog loads, it calls `Audio.GetAudioOutDevices()`, stores the result in `lw`, and fills both device combo boxes from it. It then looks up the stored speaker and link device IDs with `FirstOrDefault`, and the match goes into `am`, which is reused for both lookups. On save it enumerates the devices again into another `lw` and reads `DeviceID` at the selected index, but only when that index is at least 0 and below the list's count. In the sound cleanup, `li` gathers the files that `m_setting` references. The playlist loop then walks `item.Items` as `item2` and checks `li` through `item3`.

Nothing here is broken. The cost is in reading the code: `lw` and `li` give no hint that one is a device list and the other a list of referenced `MessageFile`s, and `item2`/`item3` make it look as if the nested loops all walk the same kind of collection. I will rename them to `devices`, `device`, `references`, `message`, and `reference`. Each name then says what the value is. The first cleanup loop keeps `item` for its inner variable, since it is only briefly in scope there.

I am renaming in place and leaving the code structure alone. Pulling the device lookup into a helper or merging the two file-matching loops is tempting, but that would change the code's shape inside a change meant to be behaviour-neutral, and the cleanup loops depend on `RemoveAt`, `i--` and `continue` in a subtle way. I will reuse `device` for the second lookup exactly as `am` was reused, so the control flow stays the same line for line.

That reuse matters for one case I must not disturb. `index` starts at 0 and is only overwritten when a match is found. So if the link device's ID is not found, the link box gets whatever index the speaker lookup left, as the comment above already says. An empty list keeps no selection because of the `Items.Count > 0` checks, and save still skips out-of-range indexes. None of this depends on the names. The reference list is still built from `m_setting` and not from the working copy, and playlist signatures still count even for playlists with no announcements.

The other places I am touching are renames of the same kind elsewhere in the project, with one local inlined. `file2`/`file1` become `sourcePath`/`localPath` in the library copy routine, the XPS viewer's `x` becomes `document` and `f` is inlined, the voice loop uses `voice`, `m_writer2` becomes `m_encoder` for the MediaFoundation encoder, and the spreadsheet reader gets `iformats`, `group` and `format`. In this file the renames are purely local and no identifier leaves the method, so no callers need updating. I will still rebuild to catch any occurrence I missed.

A test does not need to pin anything new, but the existing behaviour is worth guarding. With a known device list and stored IDs, loading should select the matching indexes, and a missing link ID should fall back to the speaker's index. Saving with an out-of-range selection should leave the stored ID unchanged. The cleanup should treat as unused only files in the sound folder that are not referenced by `m_setting`, by a playlist signature, or by a playlist message. The path comparison should ignore case.